Ball-by-ball over counting in the computer's innings is tested in the batting tests, with the bowler's animation driven by hand instead of real deliveries. That coverage should sit with the other computer-innings tests and use the full delivery, play and reset cycle, so it exercises what actually happens.

Today EachDeliveryCountsABallAndTheSixthClosesTheOver starts with OverMatch 2 and, six times, plays the bowler's "Bowl" animation, advances 335 frames and taps Ai_battingReset. It checks that ScoreB_Balls_UI reads 0.1 through 0.5 and then 1, that Balls_ falls as 11 minus the ball index, and that AiOver, AiCurrentBall and ball_no all end at 1. No ball is ever bowled or played, and the test lives in BattingTests although it is about the player bowling to the computer.

Ai_battingReset now does more. It destroys the object tagged "Ball", re-enables the stumps under "wicketreset", and clears Error_use, the Once flag of the runners tagged Bt1 and Bt2, and AI4/AI6. A reset with no real delivery behind it no longer matches the flow. The new Ai_BallOver also ends the innings once Balls_ runs out. So I am dropping this test here. The coverage probably belongs in BowlingTests, where the openers come in, the bowler selection's OK starts the first ball and the dice are seeded. That test should still pin the ball display, the Balls_ count and the over rollover after the sixth ball.